When a remembered PageDirectory or page node is restored and no Menu has been assigned to the admin knowledge component, rebuilding the navigation path throws a null reference exception. Render already tolerates a missing Menu. Path rebuilding should do the same and simply leave the path at the root.

In the branch that restores a remembered PageDirectory node, the code loops over this.Menu.MainMenus and their SubMenus to find the main menu that owns the remembered sub menu id. The existing comment itself says that, unlike Render, this branch reads Menu without a null check. The page-node branch does the same walk to build a four-step path. Both loops dereference Menu directly, so an unset Menu crashes them. Their own fallback, where the found flags stay false, already leaves the path at the root.

The smallest fix is to guard each foreach with a check that this.Menu is not null. That reuses the existing "no match" behaviour, so the path stays at the root without any new fallback code. I also update the comment to describe this. A test should restore both a PageDirectory node and a page node with Menu null and check that no exception is thrown and the path is the root. It should also check that paths still resolve when Menu is set.